When the EAS3 broadcast receiver is cancelled, it does not stop until the controller sends its next broadcast. A restart therefore has to wait for that broadcast before a new receiver can run. If the controller broadcasts rarely, the restart stalls for that long. Cancelling should end the receiver promptly, even when the controller is silent.

RunAsync opens a UdpClient through Connect and loops while mDoReceiveBroadcast is set. A receive that is already running blocks until a datagram arrives, so the cancellation token only takes effect after the next broadcast. The restart code calls Cancel and then polls IsRunning every 100 ms, so it depends on that broadcast too. I want to register udpClient.Close on cancellationToken.Token inside the existing using block. Cancelling then closes the socket and the pending receive ends right away. This is simpler than adding timeouts to the receive loop, and the registration is disposed together with the client. The receive path probably then fails with an exception after Close, and I still need to check that this ends the loop quietly and is not logged as an error. HandlePacket also moves its source.Should().NotBeNull() after the early return, so that early-return case returns before any check on source.

The comment in the restart code that says the old receiver ends with the next broadcast needs rewording. A test should set broadcast_ms to 6000 and wait for one broadcast. It should then cancel and expect IsRunning to turn false within 2 seconds, well before the next broadcast is due. Finally it should start a new receiver, set broadcast_ms back to 300, and check that the new receiver counts broadcasts.